Remaining margin is shown as an absolute value today, so a client who has used more margin than allowed looks the same as one with that much room left. It should show as negative when usage exceeds the limit. A stray dialog showing the config path before the config is read should also go.

RemainingMargin currently returns Math.Abs(TotalMargine - UtilizeMargin). The comment on it even says it is never negative. That means overuse reads as spare margin. With a deposit of 100000 at 40 percent, the allowed margin is 40000. Thirty lots at 2000 use 60000, yet the property reports 20000 remaining. The fix is to drop the Abs so the sign carries the meaning. I keep UtilizeMargin itself absolute, because it is the size of the exposure. I also rewrite the comment to say the value goes negative over the limit. Any caller that relied on a non-negative value, for example in display code or limit checks, probably still needs a look.

Separately, the config loader calls MessageBox.Show with the AppConfig.MAS path before opening it. That blocks the load and forces it onto a UI thread. It looks like leftover debugging, so I remove it and its comment. A test should pin the worked example above at exactly -20000.